The gallery tests only run with the screen dpi at zero, so the tablet layout of the info panel's gallery is never exercised. On a tablet, the thumbnails should appear as a horizontal strip and not as the grid, and tapping one should still open the matching big picture. We want a test that pins this down.

The test helper Open resets the engine, sets a 1024×768 screen and hard-codes Screen.dpi to zero before opening the info panel on the Mars gallery. The panel picks its thumbnail list through Thumbs, which returns the strip when Device.IsTablet and the grid otherwise. The dpi is probably what decides IsTablet, so every existing test only reaches the grid path. I'll give Open an optional dpi parameter that defaults to 0, which keeps the current callers unchanged, rather than writing a second setup helper that copies the whole reset. The panel also gains an OnDestroy that unsubscribes OnBack from HardwareInputManager.BackPressed, because a level load can destroy the panel while it is open. With several tests now opening the panel, a stale handler would otherwise outlive it.

The new test opens the panel with dpi 132. It checks that GalleryGrid is inactive and that the third strip item's thumb holds button2. It then taps button2 and checks that BigGalleryList has an item at that index. Screen.dpi is static, so the test sets it back to 0 at the end. Open also sets dpi, but other setup code may not.